Lookups into the shared DataHouse in TransferList pass bare integers to GetObject: 23 for the transfer market data, 16 for the main data, 1 for the login data. A reader cannot tell which table a number points at without looking elsewhere. A typo or a reordered table would return the wrong object, which then fails the cast or comes back null with no clear cause. The lobby and league schedule screens have the same problem. These lookups should name the table they want, so the code reads clearly and stays correct if table ids change.

Today TransferList reaches into utilSingleTon<theManagerThirdParty>.Instance.DataHouse.GetObject with literal slot numbers and casts the result straight away. It uses 23 to get appDataTransferMarket in two validation paths and in RequestTransferListInfo. It uses 16 to get appDataMain and 1 to get appDataLogin. Every call site then null-checks and logs, so a wrong number shows up at run time only as "정보가 없습니다" or as an invalid cast. It is never caught where the number is written.

The table ids already exist as an enumeration, eTableData. Its eTable_TransferMarket, eTable_Main and eTable_Login members probably carry exactly 23, 16 and 1, and that still needs a check against the enum definition before I swap anything. GetObject takes an int, so I cast: (int)eTableData.eTable_TransferMarket and so on. I could add a typed overload of GetObject that takes the enum, or a generic helper keyed by type. That would touch the DataHouse API and every caller across the project, though. An explicit cast keeps the call shape identical, so behaviour cannot change if the enum values match. The second argument stays 0 and the null checks and log messages stay as they are.

The same literal pattern appears in the lobby screens (MainRobby, RenewalMainRobby) and in RenewalLeagueScheduleList. There the ids 1, 3 and 16 map to eTable_Login, eTable_TeamBasic and eTable_Main. I convert them in the same pass so no magic slot numbers remain in these screens. Files that are not in the appCommon namespace scope need the qualified appCommon.eTableData form. In TransferList the enum resolves unqualified, presumably through an existing using directive. Other files may still hold literals, and a search for GetObject( followed by a digit should find them.

Nothing here changes control flow. A test would assert that eTableData.eTable_TransferMarket, eTable_Main, eTable_Login and eTable_TeamBasic have the integer values the old literals used. That pins the refactor as behaviour-preserving and guards against someone reordering the enum later. A smoke check would open the transfer list and request a page, confirming the market and login objects still come back non-null.